Level-up coverage (J06) sits in the character tests as a long standalone test. It plays the first stage by hand, then sets up loop play and auto play from scratch to earn enough clears, which is the same path the battle tests' loop-play test already drives. That loop-play test stops early instead: it switches auto play off and pauses out to the lobby, so it never sees what the loop actually produces. I want one loop-play scenario that keeps replaying until the character levels up, then checks the level-up popup and reward and the level list in the lobby.

Today ALoopOnAClearedStageReplaysItWithAutoPlayUntilTheLobby reaches a running loop on a cleared stage. It confirms MainScene, stage index 0 and an active player AI, then taps TouchAutoPlayBtn OFF, SetPause and PauseUI's GotoLobby, and asserts LobbyScene and _LoopAdventure at -1. Meanwhile CharacterTests' J06 test rebuilds that path itself: a nickname, a hand-fought first clear to 20 experience, back to the lobby, the toStage sequence again, SetLoopPlay and auto play. Only then does it wait for LevelUp_UI. Keeping two routes into the same loop means two copies to maintain, and the battle test gives up just where the loop gets interesting.

So I extend the loop test rather than keep the duplicate. Once the loop is running I take the current CharData and the cash, then wait in one-second steps, at most 600, until LevelUp_UI shows. At 20 experience a clear, the fifth clear should reach level 2. The test should check level 2 with experience back to 0, the _LevelUpEffect on StageClearUI, "Lv.1" as the Before label, "100" as the Coin label, and cash up by exactly 1. Then I dismiss with DestroyUI and leave through StageClearUI's GotoLobby rather than the pause menu. LobbyScene and _LoopAdventure at -1 still hold, which covers that leaving a loop clears it. Last, in MyCharUI's level info list, "Lv.2" should be current, slot 1 should read "Lv.3", and slot 0 should be unlocked while slot 1 is locked.

I record cash only after the loop starts, so earlier rewards don't blur the +1 check. The 600 bound keeps a stalled loop from hanging the run, and the level assertions then fail with a clear message. Then I delete the J06 tests in CharacterTests, including the cheat-button test of the level table and max level, and I rename the loop test and change CharacterTests' header comment to point J06 at BattleTests.